The resize button builds every path it touches by gluing a literal backslash between the folder and the file or subfolder name. That holds only when the separator is a backslash and the folder path does not already end in one. On other platforms, or with a folder such as a drive root, the listing, the image loads and the saves into the "temp" subfolder can go to the wrong place or fail. Paths should be built correctly wherever the tool runs. Nothing else about the resize should change: which files are picked, how outputs are numbered, their sizes and their formats.

Right now the handler reads the two text boxes into `length_resol` and `width_resol` and lists the folder with `FileSystem.Dir(directory + @"\*", ...)`. It then creates `directory + @"\temp"`, loads each matching file from `directory + @"\" + fileNm`, and saves the output to `directory + @"\temp\" + name`. All six places assume a backslash separator and a `directory` with no trailing separator. If `directory` already ends in a separator, a doubled separator gets in. On a runtime that doesn't treat backslash as a separator, the "temp" folder and the outputs become odd file names beside `directory` in its parent folder instead of a real subfolder.

The fix is to let the framework join the pieces with `Path.Combine` at each site. For the save that is three parts: `directory`, "temp" and `name`. I'd rather not normalise `directory` once and keep the concatenation, because that still hard-codes the backslash. `Path.Combine` handles both the separator and the trailing-separator case. `fileNm` comes back from `Dir` as a bare file name, so there's no rooted segment to make `Path.Combine` throw away `directory`.

Everything else should stay exactly as it is. That covers the case-exact `InStr` checks, so ".Jpg" is still skipped, and the single `temp1` counter shared across JPEG and PNG. It also covers the `checked` casts and the order in which `Conversions.ToLong` runs before `CreateDirectory`. I'm only touching path construction. `directory` is probably the current directory, but I'd want a look at where it's assigned to be sure.

Tests should set up a scratch folder, make it the current directory, and drive the form through `Button1`. They should pin down several things. A wide PNG and a tall JPG land in the "temp" subfolder as "1" and "2", with the right formats and aspect-preserved sizes. A ".Jpg" file is ignored. Clearing the aspect checkbox yields exactly the typed size. Non-numeric input throws `InvalidCastException` before the "temp" folder exists.